The filter panel on this page still uses the old label type names for its heading and field labels: the "filters" heading and the property, from-date and to-date captions. Other pages are moving to the renamed typography set, so this page needs to use the current names. The panel should look consistent with the rest of the app and keep building once the old label types are gone.

Right now the filter header builds a horizontal stack. In it, a talrarelLabel typed ListHeading3 shows LocalizationResources.Locale.filters next to clearLabel. Each field group (property with PropertyLookup, from date with FromDatePicker, to date with ToDatePicker) starts with a label typed InputLabel. The wider effort renames label types. Elsewhere Graph becomes Caption, SubHeader becomes SectionSubTitle, Normal becomes Default and Small becomes SmallText. Icon names change too, such as notebook and NotebookOutline to md_Book and fasSearch to fa_Search. This page needs the same treatment. I map the section heading to SectionSubTitle and the field captions to Caption, because those match the roles these labels play.

I could keep InputLabel if it still exists. But the other views are moving small descriptive text onto Caption, and mixing the two would make the styling uneven. Text, spacing and children order stay as they are. Only LabelType changes. I still need to check that ListHeading3 and InputLabel have no remaining users elsewhere before anyone removes them. A test or visual check should confirm that the heading and the three field captions render with the new styles and that the layout inside the stacks does not shift.